Reading the item file to build a window currently skips the header row through a LINQ call. I want the loading loop to skip that header without depending on LINQ, and to make the skip visible in the code. The rows that get picked up must not change.

Right now the loader reads every line of the item file as UTF-8 and drops the first line with Skip(1). It splits each remaining line on commas and keeps the rows whose first column equals CStr(intSEtNo). The only LINQ use here is that Skip(1). I want to drop it, probably so this module does not rely on a System.Linq import, which still needs a check. I also want the header skip written out in the loop itself instead of hidden in an extension call.

The simplest fix that matches the current behaviour is to keep the array from File.ReadAllLines and loop over its indices from 1 to Length - 1, with a short comment saying row 0 is the heading. Edge cases stay the same. An empty file or a header-only file gives no iterations, just as Skip(1) gives nothing. Blank lines still split into a single empty column and simply fail to match. A test should confirm three things: a header whose first cell happens to equal intSEtNo is never added, matching rows keep their file order, and a header-only file yields an empty list.